The setter methods on CustomListView have names that do not match what they do. For example, SetHotTracking actually enables drag-to-reorder, SetGridLines toggles the focus rectangle, and SetCheckColor sets the drop-marker colour. Anyone configuring a list in the designer code, or setting row text from a painting handler, is misled. Each method's name should describe the field it sets, and every caller should keep behaving exactly as it does now.

Each CustomListView setter writes a single backing field, and its doc comment already says what that field means. The method names are the problem. SetHotTracking sets allowReorder. SetHeaderText and SetStatusText set firstText and secondText, and GetStatusText reads secondText. SetGridLines sets drawFocusRectangle, SetFullRowHighlight sets showSecondColumn, and SetCheckColor sets markerColor. Some of these, like the grid-lines and full-row names, sound like standard ListView options, so a reader could easily assume the wrong effect. I'll rename each method after its field (SetAllowReorder, SetFirstText, SetSecondText/GetSecondText, SetDrawFocusRectangle, SetShowSecondColumn, SetMarkerColor) and leave the bodies and doc comments untouched. The other option is rewriting the comments to fit the old names, but that would keep the misleading vocabulary at every call site.

Because these are public methods, every caller has to move with them. That covers the designer-style initialisation in ScheduleForm, EqPresetForm, PresetEditor and the playlist form, plus the runtime code that sets row text: the ScheduleForm item-painting handler and the playlist tooltip code. I need to pass the same argument values through so each list keeps its current reorder, focus-rectangle and second-column settings. Other files probably call these too, so a full build is the real check that none were missed. A test should confirm that each renamed setter still updates its field, and that the schedule painting handler still appends the action text only when SubItems[2] is non-empty.